Several test classes drive the track-plan editor through private reflection, and each carries its own copy of the same helpers. Every one of them reads a private field, turns a plan position into a picture-box pixel, presses the mouse on the picture box, and clicks OK or Cancel in the floating window of a capture mode. The copies have drifted apart: they round pixels differently and reach the picture box in different ways. I want one shared, consistent way to do these things across the test files, so that a change to the editor's internals only has to be followed in one place.

This test file has a private Feld that reads a non-public instance field by reflection and a Pixel that rounds BplGraphTransform.Scaled through Point.Round. Its Klick builds a left-button MouseEventArgs and invokes PictureBoxDraw_MouseDown, then PictureBoxDraw_MouseUp, handing over the pictureBoxDraw field as sender, and then pumps DoEvents. Its ToolTip finds the single open BplDlgToolTipOkCancel, presses a named button and pumps DoEvents. The other test files repeat almost the same code with small differences. One calls its helper Mouse and takes Down, Move or Up. Another calls OnMouseDown and OnMouseUp on the picture box control instead of the editor's handlers, and rounds with Math.Round cast to int. The same one has a typed Field<T> that always looks the field up on typeof(UserControlBahnplan).

The shared test class Frame already holds Click and Answer, so I'll put the common pieces there. Frame.Feld reads a private field. Frame.Pixel maps a plan position to a picture-box point. Frame.Maus invokes the PictureBoxDraw_Mouse handlers for each step given in a params array, in order, and then pumps messages once. Frame.ToolTip presses a button of the capture-mode window. Taking a params array lets this file click with "Down", "Up" and lets the measuring tests send single steps like "Down" or "Move".

I'm choosing to call the editor's private handlers and not raise OnMouseDown on the control. That is what two of the three copies already do, and it doesn't depend on event wiring in the designer. The one click helper that raises OnMouse* moves over to the handler route. As far as I can tell its handlers are the same ones, so its behaviour shouldn't change. I still need to confirm that pictureBoxDraw's MouseDown and MouseUp are hooked to exactly these methods, because if there's extra wiring those tests could act differently. I'm also giving up the typed Field<T> in favour of an untyped Feld with a cast at each call site. Field<T> looked the field up on UserControlBahnplan only, which would fail on other types. This file already uses Feld on a Mono dialog ("owner") and a message box ("msgbox_text"), so the lookup has to go through o.GetType().

On rounding, Point.Round and (int)Math.Round should both round to even at .5, so pixel positions ought to come out the same. The measuring test clicks at 100.3 and 100.4 and checks the distance, so it's a good check that nothing moved. Maus pumps DoEvents once after the whole sequence, not after each step. Klick here already worked that way. For the other copy, which pumped after every single step, each Maus call carries only one step, so its timing stays the same.

Here I remove Feld and the private ToolTip, and route Objekte, Pixel, Klick and the file-dialog and message-box lookups through Frame. The local Privat constant stays, because the FileDialog field reads still use it. Ctl stays too, since dialogs other than the capture-mode window use it. Frame needs using lines for System.Drawing and System.Reflection. The other two test files lose their own helpers in the same way.

No new tests are needed. The existing suite is the check. Every object-capture test has to keep placing points at the exact pixels it clicked: the part-pixel assertion at (500,100) and (500,300), the cancel paths that leave the object count unchanged, and the measuring and view-toggle tests that now read fields through Frame.Feld. If they all pass as before, the helpers behave the same.